Other parts of the code and the UI are moving to new names for several states in Artemis.Shared: Preparando, Preparado and Falhou for the load states, PreservarMixto, JaConforme, PeloNome and NomeLegado. The existing names must keep working and keep the same values, so nothing already compiled or saved breaks.

Today these enums in Artemis.Shared have one name per state. The first, whose name is not visible here, has Carregando, Pronta and Erro. AcaoSetaNoTipoDeTag has JaCerto, and PortaoSetaDaFamilia has PadraoAtual and PadraoAntiga. The enum holding Igual, Sobrescrever and Preservar gets an alias too. Callers elsewhere probably want the new names, but renaming the members outright would break every existing reference. It would also break stored text, and switching from one name to the other would risk changing the values.

So I am adding aliases with the same value: Preparando = Carregando, Preparado = Pronta, Falhou = Erro, PreservarMixto = Preservar, JaConforme = JaCerto, PeloNome = PadraoAtual and NomeLegado = PadraoAntiga. Because each alias is declared after the original, the following members, such as Ajustar and PadraoAntiga, keep their implicit values.

There are some edge cases. ToString and Enum.GetName on an aliased value can return either name, so any code that prints or parses these names still needs a look. A switch cannot have a case for both an original and its alias, since that is a duplicate case label. Another enum in the namespace also has a Falhou member, but it is a separate type and does not clash.

A test should check that each alias equals its original and that the values of the members that follow do not change.